After zooming in the indoor view, the camera's field of view is restored by creeping back toward a fixed value of 70, not toward the view the scene actually starts with. If the starting field of view is anything else, the view does not return to where the user began. The same area has duplicated magic numbers: a hand-typed radians-to-degrees factor for the minimap camera arrow, and a repeated screen-width scale formula for the museum logo button in two overlays. The zoom should return to the scene's real default view, and these numbers should be tidied so they stay consistent.

When `returning` is set, the update code reads the camera's `fieldOfView` and adds 1 each frame while it is below 70. That 70 is hardcoded. The inline comment says the intent is to restore the fov to what it was when the user started dragging, or at least to a normal value. If the scene's starting fov differs from 70, the restore goes wrong. A higher starting value means the view stops short of it. A lower one means it climbs past it up to 70.

I plan to compare against `defaultFOV` instead of the literal, so the restore target follows whatever the scene treats as its normal view. I still need to confirm that `defaultFOV` is declared in this class and set from the camera's initial `fieldOfView` before any zooming can happen. If it is never set, it would probably stay at 0 and the restore would never run. I am not trying to capture the exact fov at drag start. A single default is enough for the behaviour the comment describes as the fallback.

There is an edge case I am leaving alone. The step is a whole degree per frame, so it can overshoot a non-integer target by less than one degree. That is the same as before and is barely visible, so I am not adding a clamp here.

While I'm in this code I also want to clean up two other magic numbers. The minimap arrow rotation multiplies the `Atan2` result by 57.29578f. That constant is Unity's `Mathf.Rad2Deg`, so using the named constant keeps the rotation as it is and makes the intent readable. The museum logo button, in both `generalSceneOverlay[2]` and `freeToureOverlay[1]`, computes its width and height as `(Screen.width/2048f)*478` and `*513`. Its position on the same line already uses `widthRatio`. That only holds together if `widthRatio` equals `Screen.width/2048f`. I need to check where `widthRatio` is assigned. If it matches, switching the size to `widthRatio*478` and `widthRatio*513` changes nothing on screen and removes the duplicated formula. Both overlays must change together so the two logo buttons stay the same size.

To test this, I would start a scene whose initial fov is not 70, zoom in, release, and check that the fov climbs back to that starting value and stops there. I would also check that the minimap camera arrow points the same way as before for a few camera headings. Finally, I would compare the logo button rectangles before and after at a couple of screen widths to confirm they are the same.